The arrow check for an agent's ammo reads inventory slot 17 as a bare number. If the subject inventory's layout changes, armed detection silently reads the wrong slot. The lookup should follow whatever the inventory itself defines as its ammo slot.

AmmoSlot casts the agent to EntitySubject and indexes its Inv with the hard-coded 17. Armed then requires a bow in the right hand and an arrow in that slot. The doc comment states the convention that index 17 is the arrow slot, but nothing in the code connects that number to InventorySubject. InventorySubject already owns the related logic through IsBow and IsArrow, so it is the natural home for the slot's position. I'll index with InventorySubject.Ammo instead of the literal.

I'm assuming InventorySubject.Ammo exists and equals 17. That still needs a look before I rely on it, and other places that use 17 for ammo should get the same treatment. The null-conditional chain stays as it is, so non-subject agents and a missing Inv still come out unarmed. The doc comment's mention of "Index 17" should name the constant too. A test should put an arrow in the Ammo slot while a bow is held and expect Armed to be true. It should also expect false when the arrow sits in a different slot.